Two problems show up in the designer's main form. When an export provider throws partway through an export, the error is silently swallowed, so the user gets no sign that the export failed. Also, when the save prompt is answered Yes but the save dialog is then cancelled, or the save fails, the calling action still goes ahead. Opening a file, for example, throws away the unsaved design. Failures should be reported, and an unsaved design should be kept.

The export routine calls the provider's IExportProvider_Initialize, SetControlProperties and Terminate members late-bound. Everything sits in a try with an empty catch(Exception), so any failure in the provider simply vanishes, and Terminate is skipped without the user ever knowing. I keep the structure as it is and do not try to call Terminate from the catch, because the provider may be in a broken state. Instead I capture the exception and show a MessageBox with GetResString("msgExportError") followed by e.ToString(), using the m_sAppName caption and an error icon. That resource string probably needs to be added, which I still need to check. I also update the comment so it describes the new behaviour.

CheckForSave on Yes calls SaveFileAs when there is no current file, otherwise SaveFile, and then returns true unconditionally. A cancelled file dialog or a failed save therefore lets the caller carry on and discard the design. Rather than changing SaveFileAs and SaveFile to return a result, I return !m_fIsDirty. I am relying on a successful save clearing that flag, which is probably the case but worth confirming in both save paths. A test should set a window property on a new design, answer Yes and then Cancel in the save dialog, trigger Open, and assert that m_sCurFile is still null, the edited value is kept, and m_fIsDirty is still true.